With two units on one PC, the LA unit scroll bar does not step cleanly between units. Its thumb and the unit it selects fall out of step, so arrow clicks can show the wrong unit or fail to move. Each click should move exactly one unit, within range.

Right now vScrollBarLA_Scroll rebuilds the new position as vScrollBarLA.Value - (e.OldValue - e.NewValue). It divides that by SmallChange to get a unit index, clamps it, and writes that index straight back into vScrollBarLA.Value. The bar works in steps of SmallChange, so storing a bare unit index there puts the thumb at the wrong place. The handler also sets Value while a Scroll event is still being handled, so the toolkit can then apply e.NewValue over it. Either way, the next click starts from the wrong base, and the displayed unit and the thumb disagree.

I'll take e.NewValue as the source of truth and keep the existing divide and clamp, which per the comment gives 0 to TotalMSO - 1 and sends non-positive values to 0. Then I'll write e.NewValue = ValA * SmallChange so the bar settles on that unit's step. Disp.VertScrollPosLA gets ValA directly. A test should click the down arrow to reach unit 1, click again and stay at the last unit, then click up and return to unit 0.